The office MOC task details tab passes base-constructor options that the shared tab base class probably does not accept, likely leaving the module unable to build. Both the runtime and design-time constructors should again build a "TASK DETAILS" tab, so the add-MOC screen compiles and opens.

Both constructors of OfficeMOCTaskDetailsTabViewModel pass named arguments to base. The runtime one passes hasError: true and isCloseAble: false, and the design-time one passes hasError: true and isCloseAble: true. Other tab view models in this area pass similar options that seem to be out of step with their bases: isSelectable/isVisible, isLayoutSaved and createDummy. This suggests the base signatures no longer take these names. I want to pass only the context and the "TASK DETAILS" header and let the base defaults apply. I don't want to guess at replacement parameters. The DETAILS tab moves to isNavigable, but I don't know that hasError or isCloseAble map onto anything like it.

The catch is behaviour. The tab no longer starts flagged as having an error, and closability now comes from whatever the base default is. I still need to check that default. The field setup (_vesselId, _vesselName, _modId) and the design-time AddDummyData path stay the same. A test should confirm the module compiles, the header reads "TASK DETAILS", and design mode still fills dummy data.